The auto-layout code refers to the same control flags and panel styles under several unrelated names. Depending on the file they are Show/LocX/LocY/SizeX/Hidden, AlignLeft, ChangeLeft/MoveLeft, or AutoLayoutControlFlagLeft, and panel styles are Horizontal, Vertical, Traditional or TopRight. That makes the layout rules hard to follow and easy to get wrong. I want one clear vocabulary: a flag per anchored side, a flag that keeps a control hidden, and row or column panel styles. Every caller, including the flag copy used when replicating a control's layout, should speak it consistently.

CopyFlags copies a fixed set of five flags from mAutoLayoutControl onto a destination IAutoLayoutControl. Today that set is Show, LocX, LocY, SizeX and Hidden. It only ever sets flags and never clears them, so anything clear on the source stays as it was on the destination. When the hide flag is set and the destination is a Control, it also sets Visible to false. The names say nothing about what the flags mean for layout. Elsewhere in the same namespace the equivalent flags go by other names again, such as AlignLeft, ChangeLeft or AutoLayoutControlFlagLeft. So I am moving every caller onto a single set: AnchorLeft, AnchorRight, AnchorTop and AnchorBottom for sides, DontShow for hiding, Break for line breaks, and Row and Column for panel styles.

Here I keep the method's shape and semantics and only swap names. The four former flags become the four anchors in order (left, right, top, bottom), and Hidden becomes DontShow. The Visible = false side effect stays tied to the hide flag. I am deliberately not adding a clear-first step like the one in the CopyFlags that copies onto a SplittableView, which calls ClearFlags before copying and also copies Break. This method's contract is additive, and callers may rely on that. I update the summary comment to describe the anchor flags and DontShow, so it matches the code.

The rest of the rename touches CUIForm, the ToolForm and LayoutPanel constructors, the tree-line level calculations, SecondaryView, and the split logic. I still need to sweep other callers and designer-serialized code for leftover old names. A test should check that each anchor and DontShow set on the source ends up on the destination. It should also check that DontShow makes a Control destination invisible, and that flags absent on the source stay untouched on the destination.